In the Twitter plugin's stream-reading code, the local that holds each line read from the response is named `str`. That name says nothing about what it holds, which makes the buffering loops harder to follow. Give it a descriptive name in both places it appears, and leave the behaviour unchanged.

In two places the stream reader calls responseReader.ReadLine(), stores the result in a local called `str`, and adds it to tweetBuffer when it is non-empty. The first place sits next to the timing logic, where a read slower than TIMEOUT drops the batch threshold to 1. The second is inside the loop that returns tweetBuffer early. Neither `str` says what it holds. Since each value is one line of the response, `line` is the clearer name. I'm choosing `line` over something like `tweet` because the non-empty check runs before anything is known to be a tweet, and `line` makes no claim about content.

This is a pure rename of locals within their own scopes. The String.IsNullOrEmpty check, the Add call and the control flow all stay exactly as they are. I still need to check that no other `line` variable is in scope at either spot, so the new name doesn't clash or shadow anything. No test change is needed beyond the existing stream-reading tests still passing.